On the employee form (frm_WerkNemer), several buttons do nothing when clicked. These are the stamkaart print, the fixed annual wage calculation, the work schedule dialog, and applying or editing a wage code. Their handler routines exist and contain the full logic, but clicking the buttons has no effect. The same is true of some other controls on the form, such as the second and third wage-tax period lists and the historical in-service date box. Users need these buttons and controls to react again so they can print the card, set the wage and schedule, and maintain wage codes.

The routines cmd_StamKaart_Click, cmd_VastLoon_Click, cmd_Rooster_Click, cmd_LoonCodeUitvoeren_Click and cmd_LoonCodeWijzigen_Click are ordinary private subs with the standard (sender, e) event signature. None of them has a Handles clause. Nothing in their own declarations connects them to the controls whose names they carry, which explains why clicks do nothing. The other event-wiring paths on the form, such as AddHandler calls in the designer or constructor, still need a look to confirm nothing else hooks them up.

Because the routines belong to a Partial Class, the natural fix in VB is to add "Handles cmd_X.Click" to each declaration. The alternative is AddHandler calls in a constructor or Load handler. That would put the wiring far from the handlers, and it would not match how the new helper forms like frm_Rooster and frm_Cumulatieven wire their OK buttons with Handles. Handles only works if each control is declared WithEvents in the designer partial, so I need to check that cmd_StamKaart, cmd_VastLoon, cmd_Rooster, cmd_LoonCodeUitvoeren and cmd_LoonCodeWijzigen are declared that way. If any is not, compilation fails, which at least surfaces the problem.

The same gap exists in the other partial files of frm_WerkNemer. These include lst_LoonHeffingTijdvak2/3 SelectedIndexChanged, lgs_HistorischInDienst.Leave, cmd_MsvPrint, cmd_WebImport, cmd_Cumulatieven, cmd_TweedeContract, cmd_VpmMsvExport and cmd_VpmExport, so I am fixing them together. cmd_Rooster and cmd_Cumulatieven open frm_Rooster and frm_Cumulatieven, so those forms must exist for the wiring to be useful. The one risk is double wiring: if an AddHandler for any of these controls already exists somewhere, the handler would then run twice per click. That would double the save before the stamkaart print, or apply a wage code twice. I should search for existing AddHandler lines before finishing.

A test should click each button and confirm its handler runs exactly once. For example, cmd_Rooster should open the schedule dialog once, and cmd_LoonCodeWijzigen should start the edit flow. Changing the second and third period lists should update their date boxes.